When several storage events queue up, the tray balloons skip ahead under Mono. Showing a new balloon closes the one it replaces, and that close advances the queue. A queued message then flashes past or is lost. Each balloon should stay up until its own close or click.

Right now displayBalloon records mCurrentDisplayInfo and calls mIcon.ShowBalloonTip. It then sets mLastMessage to now plus DisplayTime. MIcon_BalloonTipClosed stays subscribed throughout. Under Mono, ShowBalloonTip raises BalloonTipClosed for the balloon it replaces. Our handler treats that as the current balloon closing and moves to the next queued one, so a balloon is skipped right after it appears. The fix is to unsubscribe MIcon_BalloonTipClosed around the ShowBalloonTip call and resubscribe right after. I prefer this to a flag or a check against mCurrentDisplayInfo because the spurious close happens synchronously inside that one call. Removing the handler is the narrowest way to drop it, and on a runtime that doesn't raise it, nothing changes.

Tests should check that A, B and C posted in a row show in order when close and click are raised. They should also check that a post after DisplayTime shows the oldest queued one. Flushing and the menu toggle should keep the balloon on screen correct.